The decoder's dictionary setup spells out System.Runtime.InteropServices.Marshal in full on every call to allocate, copy and free the unmanaged buffer. This is noisy and inconsistent with the encoder cleanup. The calls should read as plain Marshal, with no change in behaviour.

Right now the decoder initialisation allocates an unmanaged block with AllocHGlobal sized to source.Length and copies the dictionary bytes into it. It passes the pointer to NativeMethods.SetDictionary and then frees the block in a finally. Each of those three Marshal calls carries the full System.Runtime.InteropServices prefix. That makes a short try/finally hard to scan. It also no longer matches the encoder file, where the same calls and the MarshalAs return attributes are being shortened. The encoder already writes UnmanagedType unqualified, so that file probably has a using for the namespace.

I will shorten the three calls to Marshal.AllocHGlobal, Marshal.Copy and Marshal.FreeHGlobal. The try/finally order and the call to InitDecoder stay as they are. I still need to check that this file has a using System.Runtime.InteropServices directive and that no other type named Marshal is in scope. A clean build is the test: behaviour is identical, and existing round-trip encode/decode tests should keep passing.